Several scene-building files each carry their own private copies of the same two small GameObject helpers. One makes an object inactive, and the other makes an object parented under another at its origin. The duplicates should go, so each helper lives in one place and the scene builders share it without changing behaviour.

Right now this file ends with private static Inactive(name) and Child(parent, name) helpers. Inactive creates a GameObject and calls SetActive(false). Child creates one and parents it with SetParent(parent.transform, false). At least two other scene files have word-for-word copies of these. Since the builders already live in the partial Scenes class, I'll move both methods there as internal static. I'll delete the local copies and add using static Example.Scenes, so the call sites stay unchanged. Making the class an inheritance base or turning the helpers into extension methods would touch more code for no benefit.

Edge case: one level file has a different Child overload that also copies the layer and sets localPosition. It isn't the same helper, so it goes into LevelMake instead, with its own using static. Also, any leftover local copy would take precedence over the imported one, so every local copy has to go for call sites to share a single definition. A test should check that Inactive returns an inactive object and that Child keeps a zero local position under its parent.